When a share is created from "Link to a Document" items, links pointing at documents in the same site are silently dropped. Choosing such a link in CreateShare yields a share folder without the linked document. Every chosen link should end up in the share wherever its target lives, and a link that cannot be read should go through the normal failure handling rather than vanish.

In the loop that bundles docLinks into docLinksInSubsite, a link is only grouped under its parent folder (from SPUtility.GetUrlDirectory) when link.FileUrl.Url does not start with fileWeb.Url. The comment says same-site links are "directly sent", but they are never added to the dictionary, and I can find no other path that handles them, so they simply disappear. The fix is to group every link by its parent folder unconditionally. I don't want to add a separate same-site path: the grouping already works per folder URL, so same-site targets fit the existing handling. Targets in other subsites keep the grouping they have now.

Both catch blocks, the one around link.FileUrl.Url and the one around doc.FileRef, set success = false, log through LoggingService, then continue. That continue skips the `if (!success)` block directly after, so whatever failure handling lives there never runs on an exception. Dropping the continue lets control fall into it. I still need to check that this block copes with state left half-built by the exception. The test should create a library with the LinkToDocument content type. It should add a link in the same web that points at a file there, open CreateShare with that link's item ID, and assert that the share folder holds exactly one file, budget.txt.aspx.